The PMU enum members for set types and security items use clashing naming styles, such as HARDWARE_AMISP, kFirmware, siBilling and stA103C…. Hardware report pages also check different security items for the same thing. The enums need consistent PascalCase names, and every hardware report should check one shared hardware view permission.

Right now the AMISP hardware set reports its type as ENPMUSetType.HARDWARE_AMISP. Its PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.HARDWARE_STATUS) passes. Its sibling hardware sets gate on different items. A1120 and A10XC use kFirmware, and A1700 uses SI_BASIC_METER_HARDWARE. The hardware page checks HardwarePage to decide whether to show at all. So one logical permission is split across four names, and a user could see the page but not some of its sections.

Renaming everything in place to PascalCase and pointing every hardware set at a single ENSecurityItem.Hardware fixes both issues. A local alias would keep the old names around. The AMISP set becomes HardwareAMISP. Every other set and report that uses the renamed members has to change in the same step, or the build breaks. The page visibility check also has to use Hardware. Anything that persists these values by name probably needs a look. A test should pin that each hardware report and the page all check the same security item.